After a file viewer is removed from the page, a second viewer opened later in the same user session no longer gets its keyboard handling. The keyboard module is shared across the session, so removing one viewer should leave it working for the viewers that come after.

At present, DisposeAsyncCore awaits KeyBoardEventsJSModule.DisposeAsync() and then sets the field to null. That module is probably a scoped service, shared by every component in the user's scope. So the first viewer to be disposed releases the JS module for everyone, and any later viewer that reaches for it finds it dead. The field check only stops a repeated dispose in this one instance. It does nothing for the other components that hold the same module. The fix is to have this viewer drop only its own reference and let the scope dispose the module when the scope ends. Reference counting among viewers would be more machinery than the lifetime already gives.

Since DisposeAsyncCore no longer awaits anything, it can return ValueTask.CompletedTask and stop being async. The comment in DisposeAsync needs rewording, because the JSDisconnectedException catch no longer covers a module release. I'm keeping the catch in place. I should also check how the module is registered, to confirm the scope really owns it.

A test should render a viewer and see one key-blocking call, then dispose the components. It should then render a fresh viewer and expect a second call, which shows the shared module still works.